The WorkerTaskType enum carries a block of alias members that duplicate the values of other members, such as JobArchiving, JobEvaluate, JobEvaluation, SystemProcessJobEvaluation and CreateCustomException. Callers pick different names for the same task, which makes code harder to search and reason about. Every task type should have exactly one name, and every caller should use it.

Today the end of WorkerTaskType holds sixteen aliases, marked as "other names … which callers use". Several of them point at the same value: EvaluateJobTask alone has four. So the job archiving, termination, evaluation, create-jobs and retention code each uses whichever name it likes. Because the aliases share integer values with the canonical members, dropping them changes nothing that is stored. A comment in the SQL repository says the enum is saved as its integer, so renaming is harmless and only renumbering would matter. No value moves here. ThinClientKeyloadTask = 131 stays the last real member.

Keeping the aliases with [Obsolete] would be gentler, but the point is one name per task, so I am deleting them. Every reference has to move to the canonical member, including the JobEvaluationTaskType SQL parameter, the TMS retention parameter, the worker list entry for CreateCustomException, and the two create-jobs sites. I still need a project-wide search, including any serialization or name-based parsing that might rely on the alias strings. The build is the main test. A check that each (short) cast keeps its old value would also help.